Several test classes each carry their own copy of the code that answers Mono's file dialog with a path. The copies have drifted apart and can grab the wrong combo box. Every test that drives a file dialog should go through one shared, reliable way of filling and confirming it.

This viewer test class has private helpers: `All`, which walks a control tree, and `FileDialog`, which types a path into the first `ComboBox` whose `DropDownStyle` is `DropDown` and then clicks an OK/Open/Save button. Another test class builds its own flattened control list and does much the same inline, though its button-label list is shorter. The first drop-down combo is not always the path box. A subclassed combo inside Mono's dialog could match first, so the filter should require the exact `ComboBox` type.

I am moving `All` and `FileDialog` into the shared `TestData` base as protected static members and tightening the combo match there. The private copies here go, and the other class's inline block becomes a call to `FileDialog`. That also needs `System.Linq` in the base file. The base class is also changing its temp-folder handling and its `CloseDialogs` form filtering, and that needs its own look. A test should confirm that opening through File→Open and the CSV save both still land on the intended path.